The view models that load data from the Miratix API use temporary variable names that say nothing about what they hold: apiCopoData, arrayCopObjeResult, tokenObjeResult, resul, data2, it and the like. Anyone reading the notice-loading code, or its siblings, has to work out what each value is. Rename these locals after what they hold, keeping behaviour exactly the same.

In the notices loader, the code first sets NoticesData to a fresh ObservableCollection. It then fetches "/avisos", casts the parsed result to a JArray and builds a NoticeModel from each token. It reads content, id, title, institution and image, prefixing the image with AppCommonData.UrlMiratixApi. The code is fine. The names are the problem: apiCopoData and arrayCopObjeResult don't read as "the raw response" and "the list of notices". So I rename them to response, notices and item. I keep the cast, the field keys and the setLenghtTitle call as they are, so an object or invalid JSON still throws into the existing retry path. I leave the odd indentation on TitleNotice alone to keep this purely a renaming.

The same meaningless names show up elsewhere: the notice detail (notice), province lookup (provinceId), SetImageEvent (eventType), the users call (users), the weather data (weather), the last alert (lastAlert), and the shelters paging (responseItems, links). I rename them all in one pass so the project stays consistent. There is no new behaviour to test. The check is that everything builds, and that the notice list still fills from a JSON array and still shows the retry message on bad input.